The game-state classes, such as the credits, play-level, ranking and cut-scene states, reach every manager by spelling out the generic singleton base type. Every call reads like UnitySingletonPersistent<UIManager>.Instance…, and the credits state's OnEnter is mostly that prefix repeated. This makes the states hard to read and review, and it ties every call site to the base class that supplies the singleton. Managers should be reached by their own type name instead. Behaviour must stay exactly the same: the same UI toggles, music fades and pause flags, in the same order.

Right now GameStateCredits.OnEnter sets LevelManager's isPaused to true and resets the ObjectManager pool. It fades out the four scene tracks and the title track, and starts the credit music with CreditFadeIn(0.01f) only when musicCredit is not already playing. It then hides the main menu, its background, the play window and the toolbar, and shows uiBlack, uiBackground and dialogCredits. It looks up the headline, button and text children of dialogCredits by path and reads the two localized Text references from UIManager. OnExit hides those three panels again and calls creditsTextMove.StartMove(false). Every one of those manager accesses is written as UnitySingletonPersistent<T>.Instance.

Nothing here is broken at runtime. The problem is the noise and the coupling. The generic prefix is longer than the useful part of most lines, so the intent, which element turns on and which turns off, gets lost. Every call site also depends on the exact name of the singleton base class, so renaming or reshaping that class would touch every state. The same pattern repeats in GameStatePlayLevel, GameStateRanking and GameStateCutSceneSuccess, and probably in more states.

I want to write LevelManager.Instance, SoundManager.Instance, UIManager.Instance and so on. If each manager derives from UnitySingletonPersistent<Self>, a static Instance declared on the base is already reachable through the derived type name in C#. In that case the call sites can change with no new member at all. I still need to check how each manager is declared, ObjectManager and LanguageManager included, to confirm that. I considered caching a local such as var ui = UIManager.Instance at the top of OnEnter. It would shorten the lines, but it adds a second idiom and does nothing for other methods, PopupFinished for example. Going through the type name keeps a single consistent form across all the states.

The order of side effects has to stay exactly as it is. isPaused is set before the pool reset, the fades run before the conditional CreditFadeIn, and the panels are activated before the Find calls on dialogCredits. The isPlaying guard on musicCredit must stay so that re-entering credits does not restart the track. If Instance lazily creates or looks up the manager, reaching it through the derived name reaches the same static, so first-access behaviour should not change. That still deserves a quick check on the base class.

Beyond this file, every state that uses the long form should move together so the codebase does not end up with two styles. That covers the play-level toolbar loop and toggles, the ranking dialog, its scaling and its LanguageManager lookups, and the cut-scene analytics and SoundManager fades. Any other scripts that use the generic form probably need the same treatment, and a project-wide search will find them.

For verification, the project has to compile with no remaining references to the long form in the converted files. A play-mode check should pin down that entering credits pauses the level, shows uiBlack, uiBackground and dialogCredits, and hides the menu and toolbar. It should also confirm that re-entering credits while musicCredit is playing does not call CreditFadeIn again, and that exiting hides the three panels and stops the scroll. Similar enter/exit assertions on the play-level and ranking states would confirm that the UI flags are unchanged.